In the level meter, the countdown that decides when a reading fires is named as if it counted samples, yet it is decremented once per stereo frame. The comments already say it counts frames, so the name contradicts them and invites someone to "fix" the interval by a factor of the channel count. Please make the naming match what the counter actually measures, without changing metering behaviour.

LevelMeterProvider sets _measureInterval to a twentieth of the sample rate and starts _samplesUntilMeasure at that value. Inside Read it updates _peakLeft and _peakRight from one left/right pair, decrements the counter, and when it reaches zero or below it reports the peaks, resets them to zero and reloads the counter from _measureInterval. The comments on _measureInterval and in the constructor already say this counts frames, for example 2205 frames at 44100 Hz, giving about 20 readings per second. The field name is the only part that says samples, and it suggests the interval is wrong for stereo when it is not.

I'll rename the field to _framesUntilMeasure everywhere it is used: the declaration, the constructor, the decrement and the reload. The alternative of keeping the name and dividing or multiplying the interval would change the reading rate, which is exactly the mistake the current name invites. Since this is a private field, nothing outside the class should depend on it, though I still need to check whether reflection-based tests refer to the old name. A test should check that, for a given sample rate, the number of readings over a known run of frames stays as it is now.